The client-object-model layer has no way to file a request item away into a named folder of its list, so finished requests pile up in one place. I want to move a given item into the folder with a given name, creating it if needed, with "Incomplete" meaning the list's root. A folder should not grow without limit: once it holds the configured number of items (app setting MaxRequestItemsInFolder, default 2000), it is set aside under a timestamped name and a fresh one is started. A failed move must leave the item in place and be logged.

The ClientOM helpers handle credentials and messages, but nothing relocates a list item. Request items are plain list items, not documents. A file-style move probably does not apply to them, and I see nothing in the client object model that moves a list item between folders directly. So the move has to be a copy into the target folder followed by a delete of the original. I unwrap the underlying List and ListItem by casting the IxcCPList and IxcCPListItem arguments to CPListClient and CPListItemClient. That means the method only works with the client implementations, which is acceptable here because it lives in the ClientOM namespace.

For the limit, I read MaxRequestItemsInFolder through CoreCommon.getAppSettings and fall back to 2000 when int.TryParse fails. That covers both a missing setting and a malformed one. I find the target folder with a CAML query on ContentType = Folder and Title = the requested name, escaping the name with SecurityElement.Escape so characters like & or < do not break the view XML. I load each folder's ServerRelativeUrl and ItemCount in the same round trip. If the folder exists and its ItemCount is below the limit, I use it. If it is full, I rename it by setting both FileLeafRef and Title to the name plus a yyyy-MM-dd_HH-mm-ss timestamp. This frees the plain name, so the active folder always has the predictable name and a later query no longer matches the archived one. Numbering the folders would instead mean searching for the highest suffix every time, which is why I prefer the rename.

When no usable folder remains, I create one under the root with LeafName and Title both set to the name, then build its URL from the root's ServerRelativeUrl. I trim a trailing slash first so I never produce a double slash. "Incomplete" skips all of this and targets the root folder directly.

The copy goes over every field in list.Fields, loaded up front. I skip fields whose title is Created or Modified, read-only fields, ContentType, and any field missing from the source item's FieldValues. Whether fields such as author or editor come through as read-only and are dropped still needs a look. I put copy.Update() and sourceItem.DeleteObject() into a single ExecuteQuery. My intent is that the original is only removed in the same request that creates the copy. I still want to confirm that a failing copy really stops the delete from running. Any exception is caught and written through LoggingUtil.WriteTrace at TraceLevel.Error with the folder name and the message. Callers get no exception, so they cannot tell a failed move from a successful one. I should check whether that is acceptable for them.

Alongside this, the client file collection is gaining Add overloads that take a byte array or a stream. That is related client-side work and does not touch this method. I also need to check that System.Security and System.Diagnostics are imported for SecurityElement and TraceLevel.

Tests should pin down several things. The default of 2000 applies when the setting is absent or not a number. "Incomplete" lands the item in the root. An existing folder below the limit is reused. A folder at exactly the limit is renamed with the timestamp and a new folder of the original name is created. The copy keeps ordinary field values but not Created, Modified or read-only values. The source item is gone after a successful move. A failure, such as a forced error during the copy, leaves the original item where it was and writes an error trace.